The offset sliders in SimpleFollow's on-screen GUI write their lower bounds as arithmetic like "100 * -1" and "1 * -1". It works, but it reads oddly and makes the ranges harder to check against the comment above them. The bounds should be plain literals so the code states its ranges directly, with no change in behavior.

The GUI code draws three horizontal sliders at the bottom right of the screen, one each for offsetX, offsety and offsetz. Their minimums are written as "100 * -1" for X and Z and "1 * -1" for Y. These expressions evaluate to -100 and -1, which matches the comment saying X and Z span -100 to 100 and Y spans -1 to 50. So nothing is broken. The multiplication just hides the numbers and suggests a sign flip that someone might later "fix" by mistake.

I'll write -100, -1 and -100 directly and leave the maximums, the Rect positions and the labels as they are. I could pull the bounds into named constants, but with one use each and a comment already describing them, that adds indirection for little gain. Each value evaluates exactly as before, so slider behavior and the stored offsets stay the same. Nothing else needs to change. If this is checked at all, the check should confirm that the slider ranges remain -100..100, -1..50 and -100..100.